Bleeding doesn't stop when it should. Calling EndOnBleeding does not end the damage-over-time, and reapplying bleeding through SetInfor leaves the earlier bleed running next to the new one, so damage stacks. Ending or reapplying bleeding should cancel the current bleed, leaving at most one active, and should not keep stale particle references around.

Right now Reset and EndOnBleeding both call StopCoroutine(OnBleeding(0, 0, 0)). That builds a brand-new iterator, and Unity's StopCoroutine with an IEnumerator only stops that exact iterator instance. So it never matches the one SetInfor passed to StartCoroutine, and the running bleed keeps ticking. Stopping by method name would need the string overload and the string-started form, and that gets awkward with three parameters. The cleaner fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop that handle, and null it out. Both Reset and EndOnBleeding do this, each behind a null check, since either can be called when nothing is running.

In Reset, the particle object is destroyed with a 0.1f delay, but the fields still point at it afterward. I'll clear _particleGameobject and _particle right there so later code doesn't touch a dying object. The OnBleeding body probably also should clear _bleedingRoutine when it finishes normally; I still need to check that. A test should call SetInfor twice and confirm HP drops at a single rate. It should also call EndOnBleeding and confirm no further ticks happen.